Several combat and movement behaviours are wrong. A minion hit during its attack keeps playing the attack instead of its hurt animation. A minion killed mid-attack may not show its death, and once dying its death animation can be replaced before it disappears. A hero who walks off a platform edge without jumping should still have the second jump of a double jump. Pressing Shenqi's dash skill again during the dash should do nothing, including spending no energy. When the Mouse boss is stunned mid-dash, its hit collider should switch off. Each behaviour needs a regression test.

The minion problem sits in `Enemy.ChangeAnim`. It returns early when the requested name equals `anim.animation.lastAnimationName` or when `isAttack` is set. The comment there says every change is blocked during an attack, and that `StopTimer` must clear `isAttack` before returning to IDLE. `Hit` spawns the particle from the pool and then, when health is at or below zero, calls `ChangeAnim(DIE, 1)`, presumably choosing the hurt animation otherwise. If the minion is mid-attack, both calls are swallowed by the `isAttack` guard, so a hit minion looks untouched.

A hit interrupts the attack, so I will clear `isAttack` inside `Hit`, before the animation is chosen. I considered a force parameter on `ChangeAnim` instead. That would leave `isAttack` true, though, and whatever later clears it through the attack path could still switch to IDLE over the hurt or die animation. Clearing the flag keeps the state honest.

Clearing `isAttack` on death opens a second hole. Nothing would then stop a later timer, `StopTimer` or movement call from replacing the die animation before the minion is removed. I will add `isDie` to the early-return condition, with a comment saying nothing replaces the die animation after death. There is an ordering risk. If `isDie` were set before `ChangeAnim(DIE, 1)` runs, the new guard would block the die animation itself. I need to check where `isDie` is set relative to that call and move it after if needed.

The test for this uses a level with minions and gives the hero a very large health pool so he survives. It steps the engine for up to 900 frames until some minion is `Attacking`. It then hits that minion for 1 and expects `Dumplings_hurt` to be the last animation name. It repeats with a lethal hit and expects `Dumplings_die`. It keeps stepping while the minion exists and asserts the name never changes, which would also catch the ordering mistake above.

The other three behaviours probably live in the player controller, Shenqi's skill code and the Mouse boss, which I still need to look at. Walking off a ledge likely leaves the jump counter as if grounded, or spends the first jump, so the air jump is lost. That test follows the existing platform sequence. It walks right until off the edge and asserts `isGround` is false. One up press must raise the hero, and he must still be able to double jump and turn back to land at 4.5. For Shenqi, hero 9's second skill button gets a second `SkillTwoButton` click during the dash, and `p.blue` must stay at the value after the first cost. For the Mouse, I take the collider on the boss's second child and step until it enables, which should be during a dash. I then call `Dizzy(2)` and expect it disabled at once. The state change that ends a dash on stun probably skips the cleanup that normally turns the hitbox off.

The edge cases are bounded waits, so a test fails instead of hanging when no attacker or dash appears. The Diaochan health-cost exception in the skill loop stays untouched, since my new check is limited to hero 9 and index 2.